Under Mono on Linux, Select All in an open image tab selects files in the file browser instead of the picture, and opening a document from the file list fails because shell execute only runs executables there. Select All should act on the current image, and opening a file should launch the desktop's associated program.

Right now SelectAll always hands off to filesTab.SelectAll(), whatever control is selected. So with an image tab in front, the command goes to the file list and the picture gets no selection. ImageTab now has its own SelectAll that picks a suitable selection tool and selects the whole bitmap. When SelectedControl is an ImageTab, I cast it, call that, and return. Every other case still goes to filesTab as before.

OpenFile builds a ProcessStartInfo from the path and sets UseShellExecute. On Windows that opens the associated program, but Mono's shell execute only runs executables. On a Unix system I route the document through xdg-open and quote the path, so spaces survive. I detect this with Path.DirectorySeparatorChar == '/' rather than a platform enum. I set ErrorDialog and the parent handle after choosing the start info, so they apply either way. A test should check that Select All with an image tab active ends with a selection covering the bitmap.